The remote-control tests share one running program with the other test classes, and they leave it in whatever state they happen to end in. One test stops playback itself and another clears the playlist itself. Each test should start with nothing on air and an empty playlist. Then the tests stay independent and reliable as more test classes are added.

At present RemoteControlTests tidies up by hand. The add-to-playlist test ends by calling clsAudio.Stopper on the current channel through OnUi. AnUnknownCommandLeavesThePlaylistAsItWas begins by clearing Main.Playlist. Neither clears loop or stop-at-end, and neither marks the stop as manual. Dead-air protection might therefore restart playback after a stop. The ad hoc stop also runs only if the earlier assertions pass, and it does not check that clsAudio(CurrentChannel) exists.

AudioTests already has this reset, all but the manual-stop flag, in its constructor, and the new playlist tests need it too. So the shared environment gets one Silence routine. It unarms loop and stop-at-end, stops the current channel if there is one, sets StoppedManualy as a double-click on Stop does, and empties the playlist. RemoteControlTests calls it from a constructor, so xUnit runs it before every test, and both hand-written cleanups can go. The unknown-command test should still check that the playlist is unchanged, which only means something now that it starts empty.